When the search view picks its default selection, the ticks from earlier selections are kept instead of being replaced. Also, if a door is found but has no cluster, nothing gets ticked. The default selection should replace the previous ticks and should fall back to the found door itself when there is no cluster.

Right now the default-selection path sets SelectedClusterGid straight from GetDefaultClusterGid_. It then adds each door from GetIdentityDevicesToSelect_ to the existing ticks, and the comment says outright that it does this without clearing. So old entries in m_checkedObjects remain next to the new defaults. In GetIdentityDevicesToSelect_, once a door is confirmed to exist, it always asks ClusterOps.GetAllDoorsUnderCluster for the doors under clusterGid. That probably yields nothing useful when clusterGid is null, so a door without a cluster never gets ticked.

The fix keeps the default cluster in a local, materialises the door list with ToList, clears m_checkedObjects, and only then assigns SelectedClusterGid. I materialise first because the enumerable may be lazy, and I don't want it evaluated after the clear or while the add handlers run. UpdateObjectSelection_ can still replace SelectedClusterGid on each add, and that stays the case. For a null cluster I return a single-element list holding doorId. Tests should pin down that earlier ticks are gone after defaulting, that a door with no cluster ends up ticked by itself, and that the clustered case still ticks every door under the cluster.